The firmware upgrade (FUOTA) path in this file still drives the instrument over a serial port field called serialPort_rwc. The project is renaming the instrument link from "rwc" to "dorribex" everywhere. That covers the serial port field, the remote-command helper, the scripter and the panel and control names. Once the old field goes away, this file stops compiling. The upgrade routine should keep working exactly as it does now, with the same timeouts, writes, reads and delays, but it should use the renamed instrument serial port so the build stays consistent.

The upgrade routine starts by showing the wait popup. It then sets the instrument port's ReadTimeout to 20000 ms, because the device needs time for sector writes. For the start frame it sets the timeout to 100, calls ReadExisting to drain stale bytes, writes mucTxBuf for DataLen bytes, and sleeps 4000 ms. It then restores the 20000 timeout and reads up to 5 bytes into mucRxBuf. The data frames and the final frame each do a write followed by a 20000 ms timeout and a 5-byte read. Every one of these calls goes through serialPort_rwc. The field declarations are being moved out of Form1's partial class file, and the constructor now builds dorribexRmt and dorribex_ctrl_cmdr around serialPort_dorribex. That means serialPort_rwc will no longer resolve here.

The fix is a straight rename of every serialPort_rwc use in this routine to serialPort_dorribex, and of the explanatory comment above the 20 s timeout. I could keep a serialPort_rwc property that aliases the new field. That would leave two names for one port and work against the point of the rename, so I won't. I also won't change any numbers or the order of calls. The 100 ms drain, the 4 s sleep and the 20 s read timeout all come from device behaviour, and this change should not alter behaviour. The stray "// using serialport_rwc" comment inside the start block is lowercase and outside the explanatory comment. I'll leave it, though it could be tidied later.

The panel-enable helper set_ctrl_rwc_comp_panel_enable and the LAN/serial switch already move to the dorribex control names. The helper's own method name keeps "rwc", and so do the appCtrl instance rwc and its Dlg_Visible calls. Those stay as they are. I still need a project-wide search for any remaining serialPort_rwc reference, including designer code and open/close handlers, because a single leftover breaks the build.

For testing, the build must compile with no serialPort_rwc symbols left. Running an upgrade against the instrument over RS232 should still show the start frame waiting about 4 s before its read. Each frame should still read up to 5 bytes with a 20 s timeout, and the upgrade should complete as it did before.